The export-to-Excel code for the 过录表 no longer matches how `GenerateGuoLuBiaoSpreadSheet` now hands back its empty-sheet flag: the helper probably takes that flag by reference, so the three export paths do not build. They need to build again and still tell correctly whether each generated sheet is empty. That flag decides whether empty tables get printed or skipped.

All three export paths call `View.glbcx.GuoLuTableGenerateHelper.GenerateGuoLuBiaoSpreadSheet` inside a lambda. The per-table loops pass `viewModel.IsRetainTwoDecimalChecked`, and the single-table path passes `false`. Each call receives `isEmptySheet` as an out argument. The same out-to-ref switch is happening for `GetZBReasonStatistics` and `GetReasonStatistics`, so the helper's parameter is probably now ref as well. In that case these out arguments are compile errors. The fix is to pass `ref isEmptySheet` at each call site and leave the rest of each call as it is. I could wrap the helper so it keeps an out-style signature, but that only adds indirection for no benefit.

The ref change has consequences to check. First, `isEmptySheet` must be definitely assigned before the lambda runs, or the compiler rejects the call. I still need to look at each declaration and give it an explicit initial value where it has none. Second, with ref the helper may read the incoming value and might not overwrite it on every path. In the per-table loops, a flag left over from the previous table could then leak into the next one. So I want it reset for each table. The helper still needs a look to confirm it always writes the flag. A test should export an empty table followed by a non-empty one, and the reverse order, and check that the empty-table decision follows each table, not the one before it.